The doc comments on GameSettings point readers to "docs/MVP.md -> Screen resolution" for how resolution is chosen. That cross-reference is unwanted in the code, since the code should not depend on a planning document for its explanations. The comments should stand on their own without pointing at it.

The summary on the GameSettings record explains that window size plus scaling is how this game picks its resolution, where a conventional game picks a screen resolution. It then sends the reader to docs/MVP.md for more. The summary on FirstRun says the game goes full screen at the biggest catalog resolution the monitor holds, not the monitor's own size, and cites the same section. Both sentences already carry their meaning without the citation. So the fix is to drop the parenthetical pointers and keep the explanations, not rewrite or expand them. The reference probably goes stale anyway if that document moves or changes.

Other files likely carry the same kind of pointer, so I still need to search the project for "docs/MVP.md" and treat those the same way. This is comment-only and changes no behaviour, so there is nothing for a test to pin down.